Searching authorization objects by parent, or by system plus a name fragment, drops any object whose type differs from the selected type. A parent's children and name matches should show up whatever their type, so the hierarchy and name searches return complete results.

The query builder has several mutually exclusive branches. In the branch that matches on `p.sintObjetoPadre` (closed by the OR on the parent and the closing parenthesis), and in the branch that filters by `p.sintSistemaID` with `p.vchObjeto LIKE '%' + {0} + '%'`, the code also appends `AND p.sintTipoObjetoID = tipoObjeto` whenever `tipoObjeto` is not -1. So a caller that passes a type along with a parent or a name fragment gets only objects of that one type. Dropping that extra condition from those two branches makes parent and name searches ignore the type.

I am leaving the later branch for `sistemaId != -1 && tipoObjeto != -1` as it is, because type is the actual criterion there. Because the branches are `else if`, a call with both a name and a type now lands in the name branch with no type filter. Callers that rely on the combined filter probably need a look. A test should pass a parent or a name together with a type and check that objects of other types come back.